Several local variables in the dialogue controller have generic or misleading names. The panel fade loop in HideDialogue calls its alpha tweens `components` and `springPanelTween`, and Vanish holds the side menu in `comp`. They should have names that say what they hold, so the code is easier to read.

In HideDialogue, the loop over `panels` fetches each panel's TweenAlpha components into `components`. It calls each one `springPanelTween`, which is misleading because these are alpha fades, not spring panels. For the first tween whose `tweenGroup` is 1, it resets it, plays it forward and breaks. Vanish, when `Application.loadedLevelName` is "Novel", looks up the SideMenuBar on "SideMenuBaseSprite" into `comp` and hides it. I rename these to `alphaTweens`, `fadeTween` and `sideMenuBar`.

This is a rename only. The group check, the break after the first match, the level-name check and the calls to `base.HideDialogue` and `base.Vanish` stay as they are. A bigger refactor, such as pulling out a helper for the tween lookup, is out of scope. The same cleanup applies in other controllers, where a FadeManager `component` and a Present `obj` get descriptive names. Behaviour does not change, so the check is that the code compiles and the panels fade and the side menu hides as before.